When the application loads its parameters from the CONFIGURATION table, the data reader it opens is never closed or disposed. The reader, and probably the database connection behind it, stays open after loading finishes. This is worse when an exception is thrown partway through, because the catch block takes over and nothing releases the reader at all. Lingering readers can keep the SQLite file locked and get in the way of later writes to the same table. The reader should be released reliably whether the load completes or fails. The loading behaviour itself must not change.

The load method calls SQLiteDatabase.ExecuteReader with a SELECT on CONFIG_TABLE_NAME. It keeps the result in a local and loops over reader.Read(). For each row it resolves SECTION and KEY through EnumHelper.GetEnumFromString and skips rows where either comes back null. It then builds a Parameter, decrypts the value with PasswordEncryptor.Decrypt when par.Type is CryptedString, sets EditSource and adds the parameter to _parameters. Nothing ever closes the reader. After the loop, and after any exception caught by the surrounding catch, it is left for the finalizer. With SQLite that can probably mean an open connection or a held lock on the database file.

The cleanest fix is to wrap the reader in a using block so Dispose runs on both the normal path and the exception path. I could call reader.Close() after the loop, but that would not run when a decrypt, a cast or a duplicate key in _parameters.Add throws. An explicit try/finally would do the same job as using with more noise. I am keeping the body of the loop exactly as it is: the enum lookups, the skip of unknown rows, the decrypt branch and the EditSource cast all move into the block unchanged. The region directive goes with it. I still need to check whether ExecuteReader's own connection gets closed when the reader is disposed, for example through CommandBehavior.CloseConnection. If it does not, that is a separate concern and stays outside this change.

A test should load parameters from a populated table and then write to that table straight away, which proves no lock is held. It should do the same after a load that fails partway, such as a row with a duplicate section/key pair.